The generated DgProperties wrappers call the GetRXObject helper with named arguments, and the names vary from file to file (cMemoryOwn/thro, isNonDirectorCSharpObject, isDerivedType). Calls should bind by position so they work whatever the helper's parameters are actually called, with behaviour unchanged.

Today OdDgText2dJustificationProperty.createObject passes the native pointer to Helpers.GetRXObject<OdRxMember> with cMemoryOwn: true and thro: true. Sibling wrappers name the same slot isNonDirectorCSharpObject or isDerivedType, and director callbacks use isDerivedType:false. Those cannot all match one signature, so some of these calls probably fail to bind or compile against the helper's real parameter names. I still need to check the exact signature. Renaming each call to the "right" names would just carry the mismatch into the next regeneration. Passing plain positional values removes the dependency on names while keeping the same values, true and true.

The risk with positional binding is overload resolution. I have to confirm that GetRXObject has no other overload that two bools could pick up, and that the second and third parameters mean what the old names implied: ownership of the native object, then the throw or derived flag. The same rewrite has to go into every generated property wrapper, including the director methods that pass a single false. The pending-exception check after the call stays as it is. A test should confirm that the project builds, that createObject returns a member that owns its native object, and that a native error still comes back as a managed throw.